The weapon code still refers to its owner as the world-objects item type, but the client's item type now lives in the MMO.Client.Unity namespace. Weapons need to accept and expose that item as their owner so weapons compile and attach to the items the game connection creates.

BaseWeapon currently types its Owner property and its constructor parameter as MMO.Client.Unity.World.Objects.Item. The new game connection, NetGame, deals in an Item from the MMO.Client.Unity namespace: OnItemAdded raises it, Avatar is one, and the tests cast Avatar to MyItem and read its Weapons. A weapon built for that item must take the same type, or the owner cannot be passed in. The fix is to change both the property type and the constructor parameter to MMO.Client.Unity.Item. I keep the fully qualified name, as the file already does, rather than adding a using, since the name Item could be ambiguous across namespaces.

Whatever builds weapons, probably the item that fills Weapons, must pass the new type; the derived weapon classes and any code reading Owner also still need a look. Tests should pin that an avatar's weapons exist with the expected ids and that TryAttack works through its owner.